Recommended friends come back from the server with garbled names and account nicknames, and the fields after them read wrongly. The friend replies carry name and account nickname as strings, so the client should decode them as strings and show correct recommended-friend entries.

FriendRecommendListCommand reads each entry while the uuid is not NONE. It pops name with popShort, then level, classid, lastLoginTime and promoteValue as int, byte, long and int, then accountNickName with popShort. The reply sends those two fields as strings, so reading a short puts the reader at the wrong offset. Every later field and the next uuid come out wrong, and the list loop can run past its real end. The fix is to pop both with popString. The entry keeps the seven-field layout, which has no send or promote times.

The same misreading is in the requested, find-character, accept and friend-list commands, so all of them need the same change. CommonFriend also has to accept string name and nickname in both its seven-argument and nine-argument forms. I'm giving it a seven-argument constructor that passes 0 for the send and promote times to the full one, rather than having each caller fill in zeros. A test should feed a buffer with two recommended entries followed by a NONE uuid. It should check that both names and nicknames decode, that level and promoteValue match, and that the loop ends at the NONE uuid.